The reference-typed property setters on ExchangeItemCategory (category name, category icon, allowed items) no longer build. They call the IL2CPP garbage-collector write-barrier helper with a named argument `val`, but that helper's source-object parameter is now called `srcObj`. Every setter that stores a managed reference into a native field needs to work again with the current helper. Assigning these properties must still go through the write barrier, so the native GC keeps tracking the stored objects and does not free or lose them.

Each setter gets the native pointer of `this` and passes three named arguments to `IL2CPP.il2cpp_gc_wbarrier_set_field`. `val` is the pointer of the incoming value from `Il2CppObjectBaseToPtr`, `obj` is the owning object, and `targetAddress` is the object base plus the field offset from `il2cpp_field_get_offset` for `NativeFieldInfoPtr_m_CategoryName`, `m_CategoryIcon` or `m_AllowedItems`. The comment inside the first setter says why this helper is used and not a raw slot write: the native collector has to see the new reference.

The break comes from the argument names. Named arguments bind by parameter name, so once the helper calls its source parameter `srcObj`, the `val:` label has nothing to bind to and the call fails to compile. The helper's declaration probably changed alongside this, but I still need to check that `srcObj` is the exact spelling and that `obj` and `targetAddress` kept their names.

I'll keep named arguments and only change the label to `srcObj`. I could switch to positional arguments, but the setters list `val`/`srcObj` first, which may not match the declaration order. Positional calls would quietly depend on that order, and if two parameters share the `IntPtr` type, a mistake would still compile. I could also give the helper a second overload that accepts `val`, but then one operation would have two spellings. The field-offset arithmetic, the `obj` argument and how a null `value` is handled all stay exactly as they are, so behaviour should not change.

This pattern is probably repeated in every other generated wrapper with reference-typed field setters. I need to search the project for remaining `val:` calls to `il2cpp_gc_wbarrier_set_field` and fix them the same way, or the build will still fail elsewhere. A test should check two things. First, the project compiles. Second, for each of the three properties, assigning an object and reading it back returns the same native object, and assigning null reads back as null, which confirms the barrier still writes to the correct field offset.